Three bugs in the INI writer need fixing. Saving to a bare file name with no folder fails. A save that fails partway, such as encrypting an empty table, deletes the existing file. Rewriting a section-less key sitting on the first line adds a duplicate instead of replacing it.

In WriteIni, the path comes from Path.GetDirectoryName(filename). For a bare name like "admin_test_bare.ini" that gives an empty string, and creating that directory probably throws, so the save fails. Resolving the name with Path.GetFullPath first gives a real directory (the current one). The other problem in WriteIni is the order of steps: the old file is deleted before the text is built and encrypted. If that step fails, as it does for an empty table, the user loses the previous contents. I will move the delete to just before File.WriteAllText, so the file is removed only once there is data to write.

In the WriteValue branch that writes a key, `line>0` misses a key at index 0, which is exactly where a section-less first key sits, so the key gets appended again. I will test `line > -1`. In that same branch, a non-empty Section has just had its header appended, so the key must go after the header. I will therefore restrict the in-place overwrite to an empty Section.

The tests should check three things: writing "a" twice with no section leaves one "a=2" before "[NEW]" and "a=3"; a bare-name save works from the temp directory; and a failed encrypted save returns false and leaves the old value readable.